Retention times read from pepXML spectrum queries come out sixty times too large. The source attribute holds a value in seconds, but it is being read as if it were minutes. Imported search hits should carry the correct retention time so downstream matching and reporting work.

When building QueryMatchingDetails, the reader takes the number from the attribute named by retentionTimeInSecondsAttribute and passes it to TimeSpan.FromMinutes. The attribute's own name says the value is in seconds. So every retention time is scaled by sixty, and anything that compares or displays it is off. The fix is to build the TimeSpan with TimeSpan.FromSeconds. Dividing by sixty before FromMinutes would give the same result but hide the unit. No other conversion is needed, since RequiredAttributeAsNumber already returns the raw number.

A test should feed a spectrum query with a known retention_time_sec value and check that the resulting TimeSpan has TotalSeconds equal to that value. Other parts of this work probably include culture-invariant number parsing and a German-culture test run, so the check should use a fractional value. That would also catch locale parsing issues in RequiredAttributeAsNumber, which still needs a look.